In the panel test that calls KGFCustomGUITutorial's GetName, GetHeaderName and GetIcon, each assertion rebuilds the session log and strips carriage returns again. This is repetitive and noisy. The test should normalize the log once and check all three results against that, keeping the same expectations.

Right now the test runs three calls through game.Do and then makes three Assert.Contains checks. Each check calls game.Log.ToString().Replace("\r", "") on its own. The expected strings are "GetName\nKGFCustomGUITutorial\n", "GetHeaderName\nCustom GUI Tutorial\n" and "GetIcon\nnull\n", and none of them depend on the log changing between checks. Nothing happens to the session after the Do call, so building the string three times only adds repetition and makes the assertions harder to read.

I'll put the normalized text into a single local string called log and pass it to all three assertions. The expected substrings and the carriage-return stripping stay exactly as they are, so the test still pins down the same three call outputs under the same line-ending conditions. A shared test helper for normalizing logs would also work. Other tests in the file probably use the same Replace pattern, but changing them is outside this one test, so a local variable is the smallest clear fix. No production code needs to change.